Under Mono on Linux, a descriptor whose relative path or base directory uses backslashes gives a full path that existence checks do not find. Writing the file still works when MONO_IOMAP is set. sFullPath should produce a path that works on both Windows and Mono.

Today sFullPath only returns Path.Combine(sBaseDir, sRelativePath). Both parts start as empty strings, so an unset descriptor yields an empty path rather than throwing. Stored relative paths probably use Windows backslashes. On Windows that is fine. Under Mono, though, File.Exists treats a backslash as an ordinary character in the file name, while writes succeed because MONO_IOMAP maps the separators. So the app can save a file and then decide it doesn't exist. I could normalize the values when they are assigned, but sBaseDir has a plain setter and sRelativePath may be set elsewhere. Normalizing once on the combined result covers every caller in one place. So I'll replace '\\' with Path.DirectorySeparatorChar after combining.

On Windows this does nothing, since the separator is already a backslash. The empty-path case stays empty. One edge case: a Unix file name that really contains a backslash would now be mangled. That seems acceptable for this app. I'll extend the summary comment to explain why the replacement exists. A test should check that a backslash relative path combined with a base directory gives native separators, and that unset parts still give an empty string.